The localization fitting code in ForgeSceneLocalization keeps a local renderer variable each time it only needs that renderer once, to read a label's width. This adds clutter. Inline these one-use locals so the width measurement reads directly, with no change in behavior.

In two places the code measures a TextMesh's horizontal extent. When it first registers a Korean label with a known key, it stores the result in a local called widthRenderer. Later, after restoring the label's characterSize, it uses a local called renderer. Each local is read exactly once, to get localBounds.size.x, and neither is used again in the lines around it. Inlining the GetComponent<Renderer>() call into the width expression removes a line each time. The GetComponent call and the value of width stay the same, so the 0.11 floor, the 1.25× limit and the 0.205 board-outcome cap all see identical inputs.

The one thing to confirm is that nothing further down either block reads widthRenderer or renderer, because the variable would then be missing. The same tidying is happening in the ticket paper code, so this stays consistent with it. Behavior does not change, so no new test is needed. Restoring characterSize before measuring should still keep repeated language switches from shrinking labels cumulatively.